The store menu's scrolling list of items overlaps the upper part of the store screen. Items should start lower on the screen, the visible scroll area should be shorter, and it should still be possible to scroll down to the last item. Other screen elements, probably in other files, need that space.

Right now the store menu's scrollViewRect starts at y 200 and is 440 tall, with a scrollHeight of 1300. The StoreMenuController begins laying out item labels only 10 units down, because labelsTopPadding is 10. The new layout needs room at the top of the scroll content and a smaller visible window. So I shrink the view height to 250 and push labelsTopPadding to 140. The other store fields stay as they are: bannerRect, labelsRect, labelsBottomPadding of 70 and buttonsPadding of 130.

Adding 130 units of top padding pushes every item down by that amount. The scroll content therefore has to grow, or the last item gets clipped. I raise scrollHeight from 1300 to 1420, a 120-unit increase. That is a little less than the 130 extra padding, so I'll check that the bottom item and its button still fit fully. The controller probably uses these values in other files, and those should be checked too. A test, or at least a manual check, should confirm the first item sits below the top area and the view scrolls to the end without cutting off the final button.